When an ABBR import request does not allow e-mail as a send mode, the send-mode screen still has the hidden e-mail option selected by default. Entries then get saved with a send mode the request doesn't permit, even though fax or IFax is allowed. The first allowed send mode should be the one preselected instead.

For EImportItem.ABBR, each send-mode radio button is shown or hidden based on AbbrRequestItems.SendModeOptions. rdoEmail_Acs starts out checked, though, and hiding it leaves it checked. If a request allows only Fax and IFax and the user just presses Next, the hidden e-mail choice is what gets used. The cause is that visibility changes while the checked state stays where it was.

My fix is to move the check only when Email is not allowed. It goes to rdoFax_Acs if Fax is allowed, otherwise to rdoIFax_Acs if IFax is. Fax comes first because it is first in display order after e-mail. When e-mail is allowed, the current default is already valid and I leave it alone. When no mode is allowed, nothing changes, since there is nothing better to pick. Setting Checked on one radio probably unchecks the others in the same group, but I still need to confirm they share the container. The test should run an ABBR import with only Fax and IFax allowed, accept the defaults, and assert every imported entry has SendMode "Fax" and its fax number.